The lookup of the validation messages section wraps a constant section name in a string.Format call that has no arguments, so it formats nothing. It reads as if a placeholder were missing. It should pass the literal name directly so the intent is plain.

The code looks up two integration sections. The rule-set section really needs string.Format, because it builds "AcceleratorRequestFieldValidation_{0}" from ruleSet. The messages section lookup calls string.Format("AcceleratorRequestFieldValidation_Messages") with no arguments. That returns the same string unchanged, so the call only adds noise. A reader could also take it for a bug where a ruleSet argument was dropped. The messages section is meant to be shared across rule sets, so the name really is constant.

I'll pass the literal straight to FindSection. I won't switch to string interpolation or a constant, since this is a one-line cleanup and the neighbouring rule-set lookup stays as it is. Nothing changes at runtime: the string holds no braces, so formatting could never have altered it. Nothing else needs updating. Existing tests that resolve the messages section by that exact name should keep passing as they are.